If the player gets out of the car during the pre-race countdown, the race is dropped but the car stays stuck with its handbrake forced on, so the player cannot drive it away after getting back in. Leaving the vehicle mid-countdown should free the car.

When the player leaves the vehicle and the rally is not Idle, the mod removes all blips and resets _raceTimer, _startTimer and _retireHoldTimer. During the Countdown phase the car's handbrake is held forced on so it cannot roll off the line. Nothing on this leave path clears that flag, so the car keeps it after the rally is abandoned. I'll clear IsHandbrakeForcedOn only when the phase is Countdown. By the time this branch runs, the player is already out, so the vehicle to fix is Game.Player.Character's LastVehicle. It can be null or already deleted, so I'll check Exists() before touching it. Other phases never force the handbrake, so they need no change.

In the existing J7 test, after the race drop I'll move the car back to Reg1 and press Return to start the countdown. Then the player leaves, a tick runs, the player re-enters and another tick runs. The test asserts Car.IsHandbrakeForcedOn is false. The test name should say it covers both the race and the countdown.